A dungeon sweep should give exactly what winning each generated run would give. Today the sweep picks up loot and counts event runs by its own rules, which can differ from what a real win grants and records. This is most visible for event dungeons once today's runs are used up. Sweeping should never pay out more or less than fighting the same runs would.

Right now the loot for a real win is worked out inline in `StartReward`. It walks `monsterManager.awards` into a list, and in the event-run branch it counts the run against today's runs and, in some case, sets `loots` to null. It then grants awards and exp, computes stars and fills `settle`. The sweep in `DungeonPanel.OnSweepPress` does not reuse any of that. It filters the awards with its own null-or-`LootType.None` check and bumps `sceneInfo.farmedTimes` itself when `info.isSpecialDungeon`. The two paths drift apart, most likely in the case where a won run grants nothing.

I'll pull the loot step out into a public static `TakeLoots(DungeonInfo, MonsterManager)` that returns the list, or null when the run grants nothing. Making it static lets the panel call it for each generated run without a live `Dungeon` or battle. `StartReward` keeps everything else as it is: `GainAward`, `AddExp`, `RefreshSpeedupEffe`, `GetDungeonStar`, `DungeonWin` and the settle screen, and it now passes the returned list along. The sweep's own filter and `farmedTimes` bump have to go, or event runs would be counted twice. The sweep should also treat a null result as an empty list. A test should check that sweeping an event dungeon counts one run per scroll and yields the same loot as a won fight, including once the daily limit is reached.